The patient detail query asks for a next-of-kin column called PTC_KIN on the PATIENT table. That name does not match the patient table's columns, so the lookup probably fails instead of returning the patient's record. The query should read the actual next-of-kin column and still return it as NEXTOFKIN, together with the kin relation and the other fields. Screens that show a patient's details depend on this query working.

The query in this file builds one SELECT over the patient (P), insurance (C), admission (I), doctor (D), nurse station (N), patient type (T), salutation (S) and scheme (SC) aliases. It reads next of kin as P.PTC_KIN AS "NEXTOFKIN". Most of the file's other column references look right. The fault is that one name: the patient table's next-of-kin column is probably PTC_NEXTOFKIN, alongside PTC_KINRELATION. A reference to a column that doesn't exist makes the whole statement fail, not just one empty field.

The fix is to reference P.PTC_NEXTOFKIN and keep the "NEXTOFKIN" alias unchanged. Callers that read the result by that alias then need no change. I could wrap it in COALESCE as some neighbouring queries do, but this query returns the other patient columns raw. I'll keep it consistent with that and only change the column name. Nearby, PatientName already takes its salutation from S.SAC_ALIAS, which fits the other files. They resolve SAC_ALIAS through a lookup on SALUTATION by SA_CODE instead of a P.PTC_SALUTATION column. Other files also read the discharge date as IPD_DISC instead of IPD_DISCHARGEDATE. So this is part of a wider pass that realigns the SQL with the schema's real column names. Any other query still using PTC_KIN should be checked in the same pass.

A test should run this patient query against the real schema for a patient with a next of kin set. It should confirm that the statement runs and that NEXTOFKIN holds that value. It should also confirm that a patient with no next of kin comes back with a null NEXTOFKIN rather than an error.